The routine that plots the service-condition points on the sizing chart keeps each condition's travel value in a local array named `travel111`. The name says nothing about what the array holds, and the trailing digits look like a magic number. Anyone reading the labelling and placement code, where this array is used throughout, has to trace back to work out its meaning. I want the array to have a name that says it holds the travel for each service condition, and I want the chart's points, label text and label positions to stay exactly as they are now.

The method sets up two four-slot arrays, one per condition in the order Max, Norm, Min, Cond4. The travel array gets the travel value and `cv` gets the Cv rounded to two decimals. When a condition has no usable value, both are set to 101. The two arrays are then copied into a new chart series as X and Y, drawn as boxes with no connecting line. After that, a loop goes over the slots. It skips a slot only when both travel and Cv equal 101. It builds the label text from `ReturnServiceName`, the travel value and either the grid Cv or the grid Cv multiplied by 0.865. It anchors the label in data coordinates at the point, and it picks offset and compass from the slot index and from the travel value compared with 78 and with 20 (15 in the last case).

The travel array is read in almost every one of those steps: the series X data, the skip test, both branches of the label text, the anchor X, and every threshold comparison in the switch. So its name carries much of the readability of this method. `travel111` gives no hint that it is indexed by service condition, and the digits invite the question of whether 111 means something, next to a real sentinel of 101. That is the whole problem. The logic is fine to follow once you know what the array is, but the name hides it.

I'm going with `conditionTravel`. It mirrors how the comment above the declaration describes the array, one slot per condition, and it sits naturally beside `cv`. I considered a bigger restructuring, such as pairing travel and Cv into one point type, or collapsing the four near-identical fill blocks into a loop. The code does suggest both. But either one changes control flow in a method full of chart and data-table calls, and the goal here is only clarity. A rename keeps the risk close to zero. I'm also leaving the scalar `travel`, which is reused for each condition before being stored, alone. It is a scratch value and reads well enough.

Because the array is a local declared inside the `try`, every reference lives in this method. Renaming all uses together, including the declaration, the four stores, the `CopyDataIn` call, the label text, the anchor and all the comparisons in the switch cases, is everything that needs to change. No other file should refer to it. I'll still rebuild to confirm no stray reference was missed. The values, the 101 markers, the rounding and the thresholds all stay as they are.

The edge cases to watch are purely mechanical. The skip condition uses `||` between the travel and Cv checks, and the branches compare against 78, 20 and 15. None of that should change, so I'll re-read each edited expression against the original to make sure only the identifier differs and no operator or constant was touched by accident.

For checking, the useful test is that the chart output is unchanged for the same sizing data. The same four points should appear at the same coordinates, the labels should have the same text under both the "Rated Cv" and the other label mode, and each label should get the same offset and compass for travel values above 78, below the lower threshold, and in between. A case where one condition falls back to 101 is worth covering too, to confirm its label is still handled the same way.